Two problems on the dial pad. A number pasted without its leading "+", such as 4930123456, does not show its country, although the same number typed with "+" does. And when the phone is offline and no access number is available, tapping Call once leaves the button dead: after going back online, tapping Call again never places the call request. Both should just work.

The existing dial-pad test types "+011447700900123", checks that "United Kingdom" appears, and checks that a rates request goes out. It never covers a number without the "+". The country lookup probably only starts when the text begins with "+", so a pasted bare international number never resolves. I'll extend that test: after the current checks, type 4930123456 into NumberField and wait for "Germany". That fixes the wanted behaviour without tying the test to how the prefix is detected.

The Call problem needs its own test, and its setup matters. Under State.Sync, before launch, I clear AccessNumbers on every country so there is nothing to dial directly. Then I sign in, open the keyboard, type +442071838750, go offline and click Call. After going back online I click Call again. The failed offline attempt probably leaves something set, such as a busy flag or the disabled button, that later taps cannot get past. That state has to be cleared when the attempt fails. I need to check where that happens in the call code. The test polls the request log up to 100 times, 100 ms apart, until a request to "/api/evlavia" appears, then asserts it is there. That pins the outcome that matters: the second tap, once online, reaches the server.